The client shell code refers to the configuration class simply as `App`. In the SoftPhone view, the ClientShell menu builders and the monitors, that short name is no longer a safe way to reach `WinForm_Applications.ClientShell.Configuration.App`. It is probably ambiguous now, or resolves to a different `App`, so these files stop compiling or bind to the wrong type. Every place that reads application data, identity or the concurrent-agents provider should point clearly at the ClientShell configuration `App`. Runtime behaviour must stay exactly as it is.

Several call sites reach configuration through the bare identifier `App`. This covers building the make-busy and do-not-disturb submenus from `NonSysemMakeBusyCodes()` and `DNDReasonCodes()`. It also covers looking up agent and employee rows with `FindByPkey`, the self-monitoring check against `App.GetIdentity().AgentIDs`, turning a make-busy code into a string in the monitors, and reading `GetConcurrentAgentsProvider` before a phoneset login. They all expect the `App` under `WinForm_Applications.ClientShell.Configuration`. Name lookup for a bare `App` depends on the enclosing namespace and its using directives. Once another `App` becomes visible, which is probably what happened elsewhere in the solution, these references become ambiguous or bind to the wrong type.

I could add a using alias at the top of each file. But an alias can still collide with a nested type or namespace, and it hides which `App` a call site means. I prefer to write the qualified name `WinForm_Applications.ClientShell.Configuration.App` at every use, so each call site states its target. The prefix `WinForm_Applications` resolves through the enclosing `jaltaRen` namespace. That should hold both for files under `jaltaRen.WinForms...` and for files under `jaltaRen.WinForm_Applications.ClientShell`. A nearer symbol named `WinForm_Applications` would still shadow it, and I need to check that none exists. Every bare `App` reference that does not appear here still needs a look, because the same issue probably affects other files.

This is a pure name-resolution change, so the logic must not move. The menu labels keep their "[Reporting] - name" and "Reporting : name" formats. The null check on the concurrent-agents provider still comes before the availability call. The own-agent check still hides the conversation group. A test should pin down that the solution compiles cleanly. It should also confirm that the DND and make-busy menus list the same reason codes in the same order as before.